Switching the player's flagship has no automated coverage. When the player moves to another ship, several things must happen together. The new ship's captain becomes the player's character. If the player already has the Ceres AI, it has to follow them into the new ship, and that ship's own AI is put aside, switched off. A captain who was for hire must stop being for hire. Switching to the ship the player already commands must not disturb anything. Loading a level must clear the player's ship and started state. Regressions here would quietly break saves and fleets, so this behaviour needs a test.

In SetPlayerShip, PlayerHandler takes a ship transform and records it as PlayerShip. It takes the "Ship Captain" child as PlayerCharacter and its Captain as PlayerCapt. When PlayerHasCeres is set, it probably moves the Ceres-flagged ShipAI out of the old flagship's "Ship AI" slot and into the new one, and sends the new ship's own AI under the PlayerModules object. The whole hand-over touches several objects, and nothing checks it today, so I want a test in the save/load tests that builds a minimal scene and pins the outcome.

I'll build ships by hand with a helper. Each ship has a "Ship Captain" child carrying a disabled Captain, and a "Ship AI" slot holding one child with a disabled ShipAI whose CeresAI flag I choose. Scripts stay disabled so no Update or Start runs logic I'm not testing. I'd rather do this than instantiate real ship prefabs, because that keeps the test independent of assets. The scene also needs a "PlayerModules" object, a disabled CeresAIManager and a disabled PlayerHandler, because the hand-over probably looks these up. I'm assuming the existing Begin, Make and Frames helpers are suited to this setup. After setting up, I call SetPlayerShip on the Ceres ship, turn on PlayerHasCeres, then hand over to a second ship whose captain has a CaptainForHire. I run one frame so any deferred Destroy or reparenting settles.

The test should pin several things. PlayerShip and PlayerCapt must point at the new ship. The new ship's AI slot must hold an active ShipAI with CeresAI set, found at "Ship AI/Ship AI", which means the moved object is probably renamed. The new ship's original AI must sit under PlayerModules by its own name and be inactive. The old flagship's AI slot must be empty. CaptainForHire must be gone from the new captain. I also need to check the edge cases. Handing over again to the same ship must leave the same Ceres transform in place, not duplicate it or park it. OnLevelWasLoaded must null PlayerShip and clear GameStarted. I'm not sure which level index the menus use, so I'll check whether 1 counts as a menu before relying on that assertion.

Nothing else should need changing. This is a test-only addition to one file. If any assertion fails, I'll treat it as a real defect in the hand-over and fix it separately, without adjusting the test to match.